In the analysis setup code, the path to the RVC template JSON in the application directory sits in a local called `dummy`. That name suggests a throwaway placeholder, yet the file is passed into the analysis configuration. It should be renamed to say what it holds, so readers don't misjudge its role.

Right now the code joins `_configService.ApplicationDirectory` with "rvc-template.json" and stores the result in `dummy`. It then hands that to `ExternalAnalysisConfiguration.AddAnalysisFiles` alongside `origConfigs` and a per-step callback. The value is a real template path that the call depends on, so `dummy` misleads anyone who reads it. I'll rename it to `templatePath`, which says what it is. Inlining the `Path.Combine` into the call would also drop the bad name, but it would make an already long call harder to read. A named local stays easy to check in a debugger.

This is a rename only. The value, the call and the callback that branches on "probeset_genotyping" all stay the same, so nothing should change at runtime. The local is used in just the one call, so no other reference needs updating here. Other files in the same cleanup get similar renames. Tests only need to confirm that configuration building still passes the same template path and produces the same altered configs.